In the crew travel budget row, the grand total only updates when a cost value changes. If a user edits the number of crew or the stay on board, the total stays stale, and the summary totals listening for updates stay stale too, until some cost is touched again. The grand total and the final crew travel totals should reflect the new crew count or stay immediately, so the budget figures on screen are correct.

Right now `GrandTotal = SubTotal * NumberOfCrew * CrewMoves` is computed only inside the cost-change path, right after the subtotal is summed. The comment there admits that changing `NumberOfCrew` or `StayOnBoard` alone leaves `GrandTotal` stale. The `NumberOfCrew` setter just calls `Set`. The `StayOnBoard` setter recomputes `CrewMoves` as 12 divided by the stay, times two, when the stay is nonzero, but nothing downstream runs. Listeners probably depend on the "UpdateFinalCrewTravelTotals" notification to refresh the final totals, so they miss these edits as well.

I'll add a small private `RecalculateGrandTotal` helper. It applies the same formula and sends the same no-payload `NotificationMessage`, and I'll call it from both setters. In `StayOnBoard` the call goes after the `CrewMoves` update, so it uses the new move count. I could subscribe to my own `PropertyChanged`, or compute `GrandTotal` in a getter. A subscription is indirect, though, and a computed getter would change how the cost path assigns the value. Explicit calls keep things simple. I'll leave the cost path's own inline calculation as it is and only update its comment.

There are edge cases. Setting the stay to 0 skips the `CrewMoves` update, so the recalculation uses the previous moves value. The helper also runs, and broadcasts, even when `Set` sees no change, which is harmless but chatty. A test should pin the example: a subtotal of 1500 with 3 crew and 6 moves gives 27000. Changing the crew count to 4 should give 36000 with no cost edit. Setting the stay to 4 months should keep 6 moves. The message should fire on each of these edits.